The SelectUnit dialog labels its quantity field and its title bar through GetString("Qty"). That lookup key gives a terse or unclear caption, and the same word serves for both. Both should read as plain English that says what the dialog is for. The field should say "Quantity" and the title "Quantity and unit".

Right now the SelectUnit form sets two captions in InitializeComponent through GetString("Qty"): the label beside qtyTextBox and the window's Text. One key gives the same caption to both, so the title doesn't say that the dialog also picks a unit. Other dialogs in this set, like the cash, pricing and permission forms, are moving their captions to fixed English strings in the same way, so I'll do the same here. I'll set the label to "Quantity" and the title to "Quantity and unit". That is better than adding a new lookup key, because it matches what the neighbouring forms are doing.

This drops GetString from these two captions only. Any other part of the form that still uses GetString should probably be checked. The label width of 80 should still fit "Quantity", though that's worth a look in the running dialog. A test only needs to confirm that the title and the label show these exact texts. Layout, names and behaviour stay the same.